In the equipment creation screen's list-building loop, the local boolean that holds the result of PictureBookBadgeData.IsAlready is called bNew. That name says the opposite of what the value is: it is true when the recipe has already been seen. Readers misread the "mark as seen" check and the two Init calls, which pass the flag with opposite sense. Please rename it so it reads correctly, using the same name as the item list screen. Behaviour must stay exactly the same.

Inside the page loop, for each recipe from topIndex up to topIndex plus the current page length, the code asks PictureBookBadgeData.IsAlready with the recipe_id and stores the answer in bNew. When it is false, it calls Already and sets bPictureBookUpdate, and the save happens once after the loop. Limited-time recipes, those with a non-zero end_date, get their ListItem_EquipmentCreateLimitedTime item initialised with the raw value. Normal recipes get their ListItem_EquipmentCreate item initialised with its negation. Because IsAlready returns true for seen recipes, the name bNew is inverted, so "bNew == false" reads as "not new" when it really means "never seen".

I'm renaming the variable to alreadySeen, which is the name being adopted for the same pattern in Screen_ItemList, where nowNew had the same problem. I'm only renaming. Flipping the stored value and the call sites is tempting, but it would touch more lines, and a rename can't change behaviour while a flip easily could.

The comment about the two prefabs taking the flag with opposite sense has to mention the new name. I'm deliberately leaving that asymmetry alone: the limited-time item gets alreadySeen and the normal item gets !alreadySeen. Whether the limited-time branch is meant to differ is a separate question that probably needs a look at ListItem_EquipmentCreate.Init. Any test should check that this stays unchanged: a recipe shown for the first time is recorded as seen and triggers one save after the loop, and each item type receives the same boolean it did before.